The splash screen opens the custom skin's w23d_text_positions.xml for reading and never closes it, so the file stays open after the splash has loaded. The file should be released once reading finishes, on both success and failure. Until then, editing or replacing the skin file can be blocked.

Right now the XmlTextReader for w23d_text_positions.xml is declared inside the try block. The code reads it in a loop, and any exception goes to the catch, which only writes ex.Message and the stack trace to debug output. Nothing ever calls Close on the reader, so the file handle probably stays open until the garbage collector finalizes it. That matters when someone wants to swap or edit the positions file while the app is still running.

The reader has to be visible outside the try, so I declare xmlParser before the block, initialized to null, and close it in a finally. The null check covers the case where the constructor itself throws. A using block would also do the job, but try/finally keeps the existing catch and its "the splash still shows" behaviour exactly as it is. To test this, a test should load a malformed positions file and then confirm the file can be deleted or overwritten right away.